When the server answers a field's product request, the screen looks up product info from a freshly created record whose product ID was never set, so it gets the wrong product or none. It should use the product the field actually holds, so later handling works for that crop.

In the handler for the server product response, I take the first response entry and build a new PlantingData holding only its Grid. I then ask TableMgr.GetProductinInfoById for temporaryData.ProductID. Only afterwards do I replace temporaryData with PlantingfieldModel.BothPlantDict[temporaryData.Grid]. So the lookup reads the product ID of an object that only has a grid, probably the default value, and _productIdItem does not match the crop on the field. The comment there even says the read happens before the replacement, which is the bug.

My fix is to read the product ID from the stored record of that grid, BothPlantDict[temporaryData.Grid].ProductID. Moving the lookup below the reassignment would also work. I keep the order and index the dictionary directly, which keeps the edit local. The next line already indexes the dictionary by the same grid, so I add no new assumption that the grid is present. I still need to check how _productIdItem is used further down. A test should plant wheat (101001) on a field, drive this response, and check that the product handled is 101001 and not an empty or default lookup.